Quitting the game before a player has been loaded currently fails inside the store component's quit handling, so an error is logged and the quit notification never goes out. Quitting should work cleanly at any point and still send the quit event.

On quit, OpenIABSlots builds the text for the bonus reminder and then reads World.player.get_next_bonus_time() to fill the timer data. It makes that call even when World.player is null, which happens if the player quits before a player object exists. The call then throws, the engine loop probably reports it as an "error:" line, and m_QuitEvent is never invoked. I want to keep sending the event in that case rather than skipping the whole quit path, because callers rely on the notification. When there is no player, I will use default(DateTime) as the time. Earlier in the method, the "&bonus_coins" replacement also dereferences World.player inside a condition. I still need to check whether that branch can run with no player.

The test should set World.player to null and attach an OpenIABSlots with an m_QuitEvent that records its sender as a string. It then listens to EngineLoop.Output, calls EngineLoop.Quit, and unsubscribes in a finally block. It should assert that no output line starts with "error:" and that the event fired.